The inspection-wait alert colour never changes. WaitInspAlertcolorConverter compares the event date against the hour thresholds. The time it compares with is always the event date itself, so no warning or overdue state is ever reported. Each conversion also subscribes another handler to the network-available event, so handlers pile up over time. The converter should measure elapsed time against the current time, corrected to database time once that is known. That way the popup colour moves to warning or overdue as the thresholds pass.

Right now Convert sets okDateTime to eventDate. It then subscribes an anonymous handler to INetworkChangeMonitor.NetworkAvailableEvent that would reassign okDateTime from GetDbTime(). That handler can only fire after Convert has returned, so every threshold check runs as eventDate >= eventDate.AddHours(threshold). That is false for any positive threshold. The converter therefore never yields warning or overdue. On top of that, each Convert call adds one more subscription, and each one captures a local that is already dead.

I'll keep the non-blocking approach the comment asks for, rather than going back to calling GetDbTime synchronously. The handler should record something that outlives a single call. I'll store a static TimeSpan, dbTimeOffset, equal to database time minus DateTime.Now at the moment the network event arrives. Convert then uses DateTime.Now + dbTimeOffset. This gives "now" in database terms between refreshes, without a fresh query on every binding update. A static flag guards the subscription so it is attached only once. Until the first network event the offset is zero and local time is used, which is a reasonable fallback. The flag and the offset aren't synchronised. A race on the first calls could probably attach twice, which is harmless because both handlers write the same offset. Convert is probably called on the UI thread anyway.

The threshold logic itself stays as it is. Tests should check three things. With a zero offset and an eventDate older than a threshold, the warning or overdue result comes back. Raising NetworkAvailableEvent updates the offset that later conversions use. Many Convert calls leave exactly one subscription.